When an internet league match starts at its time limit with only two of four slots filled, the two empty slots are set up as computer players even though they have no character. Such a match should play through normally, and both players should reach the same league result screen with the same winner.

Right now `InetLeagueReadyState` gives any slot whose `charaId` is `INVALID_ID` the control type `COM`. Those slots are skipped for `playerCount`, but their parameters are still written with an empty name taken from the nicknames. So the battle probably thinks it has computer opponents in slots that have no character behind them. That likely pulls the two peers apart, or blocks the match from finishing the same way on both sides. I want those slots marked `CONTROL_TYPE.NONE` instead. I still want to write their parameters so the slot indexes stay lined up, rather than skipping them entirely. The comment that calls them computer slots needs to say empty slots with no control. I also still need to check that the battle setup handles `NONE` for a slot that has parameters.

The test runs a pair of instances. Both go to the league, the first item of the internet menu. The second one goes 300 frames later so it finds the room the first opened. With two of four players, the match starts at its time limit. The second player drops a bomb where it stands in each round, at 9300 and 10100, giving two sets to the first player. The test then requires that both screens load `InetLeagueResult` and show alice with `RESULT_RESULT_WHITE_1`.